The cart never speeds up during a run, even though each new batch of barriers is meant to raise its speed by half a step, so barriers keep arriving at the same pace all game. The speed should build up as intended, and every new run should start at the base speed.

Right now `extra_speed` on `cart_script` is an int, and each batch sets it to `(int)(extra_speed+0.5f)`. From 0 that truncates back to 0, so the speed never rises and the batch check `counter>25/(1+extra_speed)` keeps a new batch every 26 steps. Turning the field into a float and adding 0.5 per batch gives the intended ramp. But that exposes a second gap. `reset_var` restores the barriers, distance, battery and item, yet it never touches the cart's speed. Once the speed can grow, a restarted run would inherit the last run's speed.

I reset it inside `reset_var`, reaching the cart through `GameObject.Find("cart").GetComponent<cart_script>()`, so that everything a new run restores stays in one place. Resetting in the cart's `Start` would not work, because that runs only once and not on restart. I still need to check that the "cart" object exists whenever `reset_var` is called. I also update the doc comment.

Tests should pin down a few things. Right after a reset, one step scrolls the track by exactly 1. After the first batch, the next one comes 17 steps later with the track moving 1.5 per step. The final distance changes to match the faster pace.